In RegisterEventsToView, the variables that hold the audiograms have their names swapped. The one named leftAudiogram holds the right-ear result and controls _layoutRight. The one named rightAudiogram does the opposite. Please fix the naming so each variable matches the ear it represents, which avoids confusion and future mistakes.

RegisterEventsToView fetches the audiogram for EnumEarSide.Right into a variable called leftAudiogram. When it is null, the method disables _layoutRight and makes its background transparent. It then fetches EnumEarSide.Left into a variable called rightAudiogram and uses it to disable _layoutLeft. The behaviour already pairs each ear with the correct layout. Only the names are crossed, so anyone reading or extending this method could easily wire the wrong ear.

The fix is to rename the first variable to rightAudiogram and the second to leftAudiogram. The calls, null checks and layout handling stay exactly as they are. The first is declared with var and the second with the explicit Audiogram type. I'll keep those declaration styles so the edit stays purely a rename. I should check the unchanged lines further down in each branch for any later reference to the old names, because after the swap a stale reference would silently point at the other ear. A test would confirm that a missing right audiogram disables only _layoutRight, and a missing left audiogram disables only _layoutLeft.